The crash log can only record failures: unhandled errors and breadcrumb reports. I also want it to record ordinary events that are useful when diagnosing a problem later, such as what happened around a window closing or a setting being measured. These should read as plain, clearly non-error entries, with a name, a message and a few labelled details, and writing one must never disturb the app.

Today CrashLog appends blocks to crash.log beside the executable. Each block opens with a 72-character rule, a local timestamp and the source, then an optional message and the exception text. Everything it writes is framed as an error, so there is nowhere to drop a note about a normal event. I am adding a small informational entry point rather than calling AppendUnhandled with a null exception. That route would mislabel the entry and would not give me structured details. The new method takes an event name, a message and an optional read-only dictionary of string fields.

The entry keeps the same rule and timestamp format so the log stays uniform. Each field goes on its own indented "key: value" line, and a null value prints as "<null>". A missing dictionary yields no field lines. The file write goes under the existing SyncRoot lock so it cannot interleave with error blocks. The whole method is wrapped in a catch-all, because logging must never throw into a caller that is probably on the UI thread. The header comment needs a mention of the new entry kind. A test should check the exact layout, null field rendering, and that an unwritable path does not throw.